The TORTERIO add-in code is written against AutoCAD's .NET API, so it cannot be built or loaded in BricsCAD. We want the same add-in to compile and run inside BricsCAD, keeping its behaviour and the alias names the rest of each file already uses.

This file reaches the host CAD through a set of import aliases. Acad, ADB, AcadApp, AcColor, AcLayout, AcWindows and AcRx all point into Autodesk.AutoCAD namespaces, and the code below is written in terms of those aliases. BricsCAD splits the equivalent API into two roots. Teigha holds DatabaseServices, Colors and Runtime. Bricscad holds ApplicationServices and Windows. I keep every alias name and only retarget each one to its counterpart, so the body of the file stays as it is. That is lower risk than rewriting fully qualified names throughout the file.

What I still need to check: that Teigha.DatabaseServices.LayoutManager exists under that name, and that Bricscad.Windows offers the same members this file uses. The other files carry the same mapping, including where Core.Application becomes Application. One file still imports Autodesk.Windows and probably needs a separate look. The test that matters is a clean compile against the BricsCAD assemblies, followed by loading the add-in in BricsCAD and running a command that draws entities.